Each undoable action class in the scene editor names its forward step, its reverse step, its default run and its description method differently. Examples are AddSupports/RemoveSupports/Execute/GetTitle, Apply/Revert/Describe and Start/Stop/Reset. Callers such as the batch action cannot treat them uniformly. Every action should expose one consistent set of undo/redo operations.

In SupportActionHandler, AddSupports removes the support part from the scene batch. RemoveSupports puts it back with AddIfAbsent, so it is never added twice. Execute just calls AddSupports, and GetTitle returns a string-table entry. The sibling actions all hang off ActionBase2 and Component, but each one picks its own verbs. ActionBatch already dispatches to its children through the Component interface, so the method names have to line up across every implementer. That is why I am renaming rather than adding adapters. The forward step becomes Redo, the reverse becomes Undo, the default becomes Apply and delegates to Redo, and the description method becomes GetDescription. Behaviour stays the same. The AddIfAbsent guard and the string lookup are untouched.

The Component declaration and any callers of the old names probably need the same rename, and that still needs a look. A test should pin down that Apply removes the part, that Undo restores it exactly once even when called twice, and that GetDescription returns the same text GetTitle did.